The NRS driver does not compile. Its using directives treat DspDriverBase and GenericStructureDriver as namespaces, when they are types whose nested types the driver relies on. The driver must build again, and the related files should follow the same convention, so the driver can be constructed and tested.

The file's header holds plain using directives for DspDriverBase and GenericStructureDriver. The driver code refers to nested members of both, such as DspDriverBase.PTABLE and GenericStructureDriver.DspParameters, so both are types. C# rejects a plain using on a type. That is the build break. A second file has the same directive and needs the same fix. Fully qualifying every nested reference would work, and so would one alias per type, like the existing PanteraConnection alias. Both are noisy. A using static on each class imports all its nested types at once. So I switch both directives to using static and drop the PanteraConnection alias, which the import now covers. I also drop the NrsDspResources alias and the stray Instrumentation.Support import in the other file, since they appear unused. I still need to confirm nothing references them.

There are risks. using static also brings static members into scope, and two imported classes could expose nested types or statics with the same name. That would cause ambiguity errors or quietly bind to the wrong member. Constants like S2_GLOBAL_STIM_RANGE_1024 and SNR_TO_GAIN_MAP_SIZE are probably meant to resolve through these imports, so I should check they land on the intended class. The main check is a clean build of the project. Beyond that, a small factory test should pin the behaviour down. It should check that a trimmed, case-insensitive "nrs" creates the NRS driver with the assigned side and DspId "nrs", and that other ids such as "NR" or "CIS" yield null.